The championships test currently stops at opening the ranking view. The reward preview on the score-ranking page, the screen that lists a season's rank rewards, has no coverage at all. The test should also press the preview button on the score tab, check that the reward view opens, and check that it lists the tiers from CommonRankingDB for the current season's reward id in ChampionshipDB. That matters because a broken reward lookup would show players wrong or empty prize tables, and nothing would catch it.

Right now the championships test opens ChampionshipsView, clicks btnRank and waits until ChampionshipsRankView shows. Then it drains and moves on to the team view. It never touches the preview button, so a broken link from the rank view to ChampionshipsRewardView would go unnoticed. The same goes for a broken lookup from ChampionshipDB's RankRewardId into CommonRankingDB. The class summary should also mention that the rank view's preview opens the reward view.

I wrap the open rank panel's view in MidChampionshipsRankView, which gives me typed access to ctRankType and btnPreview. I set the controller to the score index first, because the preview probably depends on which ranking type is selected, and I want the score path to be deterministic. Then I simulate a click on btnPreview and wait the same way as for the other panels, RunFramesUntil with 100 frames, until the reward view shows.

The assertion that matters is the count: rankPerList must have 2 items. My test data puts RankRewardId 301 on the season row, and 301 has two tiers in CommonRankingDB, which I should confirm against the fixture tables. An exact count catches both an empty list, from a wrong id or season, and over-inclusion, from rows of other reward ids leaking in. I leave the reward view open before the existing drain, the same as the rank view. The later team-view steps probably don't care, but that still needs a check.